The drag-handle scripts for resizing xmodules use meaningless local names like val2 and zavVal for their validation results. Anyone reading the resize logic has to trace each call to see which check it is. The validation results should be named after what they check, so the code reads clearly and is easier to maintain.

In RightScript, the drag handler snaps the new width point. It then runs two checks and returns early if either fails. The first is a bounds-and-collision check via checkBoundsAndCollisionAtWidthPoint, and its result is held in val2. The second is a minimum-width check via checkMinWidthBounds against the starting point, and its result is held in zavVal. Nothing in those names says which check is which. The numbering even implies an earlier val that does not exist here. I will rename them boundsValidation and minWidthValidation. This is a pure rename, so behaviour stays identical: the same calls, the same arguments, the same early returns.

The same naming problem sits in LeftScript, TopScript, FootUtil and TopModuleBuilder. I want all of them to use the same vocabulary, with boundsValidation and minWidthValidation on the left and right handles and minHeightValidation on the top handle. That keeps the scripts parallel. No test is needed beyond confirming that the project still compiles and that dragging the right handle behaves as before.